After I move a barrack's rally point and then upgrade the barrack, the existing soldiers keep the new spot. A soldier trained later, after one dies, walks back to the build point's old default position instead. The upgraded barrack should remember the rally point I chose, so replacement soldiers regroup where I put the flag.

When a barrack is upgraded, the upgrade code copies `rallyPoint` onto the new `barrackTower` before `InitTower` runs. It also tries to update the build point's `defaultPos` through `barrackTower.myPoint`. The new tower has probably not been attached to the point at that moment, so `barrackTower.myPoint` is null and the guard skips the update. The point keeps its old default. `InitTower`, or later training, then reads that stale value, which would explain why new soldiers head to the old spot. The current tower already knows the point through its own `myPoint`. Writing `defaultPos` through that reference fixes the cause directly. Attaching the point earlier in the upgrade would move more code for the same result.

The test stage has no barrack yet. It needs a two-level barrack line in the tower assets, the rally flag effect (id 0) registered, and the second slot's basic tower set to the barrack. The test builds a barrack on point 0, rallies it to (1.87, 0.45), and upgrades it. It then kills soldier 0 and runs the stage for 3.25 seconds. It asserts that the soldier is active again and that its `rallyPoint` is offset 0.433 left of and 0.25 above the chosen point. It also checks that no exceptions occurred.